The ladder window, which opens from the activity window's ladder entry, has a help button on its match page, and nothing checks that it works. Today a player could press it and get no help, the wrong text, or a window that then cannot be closed, and nobody would notice. We want an end-to-end check that pressing help shows the ladder's rules with the right title and body, and that the close button still closes the ladder window afterwards.

The existing PvP tests in Job23PvpTests drive the game through the Game helper. They enter the scene, click real buttons and wait with FramesUntil for windows to open, and nearby tests probably close the activity window with CloseActivityWindow. No test opens the ladder window from activity row 49 and presses its help button. I am adding a test that goes through the same path a player would. It clicks the row's first button and waits up to 300 frames for LadderMatchUI. Then it gets the match page as the first game object in LadderUIControl's attribute list, clicks that page's button 0 through LadderMatchUILogic, and waits up to 100 frames for HelpTipsUI.

I drive it through clicks rather than calling the help logic directly, so the wiring from button to handler is what gets tested. The test should pin down that Label0 reads exactly "Ladder rules" and that Label1 starts with "The ladder matches you one-on-one". I use a prefix for the body so small wording changes further on don't break it. After closing the help, it clicks the ladder window's close button, found as object 2 inside the window's object 1, and asserts the window is gone. Last, it closes the activity window so the next test starts from a clean state. The object indexes come from the attribute list layout, so I still need to check them against the prefab.